A radio button whose value or inline style contains a double quote, an ampersand or a less-than sign does not survive being saved and loaded. The generated markup is broken or cut short, and reading it back gives the wrong Val or MainElementStyle. The same happens in the checkbox, option, text box and button components. These properties should accept any text and come back exactly as entered after generating and then parsing the markup, so that designers can use quoted font names and arbitrary values without losing data.

Today GenerateHTML builds the input tag by string concatenation. It drops Val and MainElementStyle straight into the value and style attributes between double quotes. A style such as font-family:"Arial" closes the style attribute early, and HtmlAgilityPack then parses the rest as stray attributes. ParseHTML reads the attributes back with GetAttributeValue, which as far as I can tell returns the raw attribute text. So even a value written with an entity in it would not come back as the original string. The write side and the read side disagree, and nothing escapes either one.

I could switch to building the node and setting attributes through HtmlAgilityPack's own API. That would mean reworking the whole concatenated template, and the sibling components use the same pattern. The smaller change that stays consistent is to wrap Val and MainElementStyle in HttpUtility.HtmlAttributeEncode when writing and in HttpUtility.HtmlDecode when reading. I will apply the same pairing to the checkbox, option, text box and button components so they all behave alike. The button has a comment that says its label and style are inserted unescaped, so that comment needs updating. Id, ParentName and DefaultLabel stay as they are here; the label is inner markup, not an attribute value. A null Val still ends up as an empty attribute, as before.

One edge case is markup that was saved before this change. Plain text parses to the same thing after decoding. But a stored value that literally contained something like &amp; will now decode to a single ampersand, which is probably the intended meaning anyway. Tests should round-trip Val and MainElementStyle containing double quotes, ampersands and angle brackets through GenerateHTML and ParseHTML and check that they come back unchanged. They should also check that ordinary text round-trips the same as it did before.